The wave spawner and the boss spawner in SceneModePoint still pull a NormalEnemy component off every spawned prefab. Enemy prefabs now carry the running-mode enemy behaviour instead, so the lookup comes back empty. Applying spawn-point force or marking the boss then fails. Waves and the boss entrance should work again with the current enemy prefabs.

In SceneModePoint there are two spawn paths, and both use the object pool. The wave loop spawns each enemy with auto-show and applies the spawn point's ForceV3 to enemy.myRigidbody. The boss coroutine spawns hidden, sets enemy.isBoss, and then activates the object. Both paths fetch NormalEnemy with GetComponent. The prefabs now probably carry RunEnemy rather than NormalEnemy, so that call returns null and the next member access throws.

The smallest fix is to fetch RunEnemy in both places. RunEnemy is not shown, so I still need to check that it exposes myRigidbody and isBoss. I also need to check that the other fields and calls used after spawning exist on it. The shared base Enemy, which derives from Biont, only adds level, coins and the death effect, so I can't type these lookups to the base class. Any other code that still fetches NormalEnemy should be searched for. A test should spawn a wave and a boss from RunEnemy prefabs and assert that the force is applied, that isBoss is set, and that no null reference is logged.